When a line effect (for example the X-axis line mode) is saved as a CNC file, the last row is not cut. The tool lifts and goes home before that final cut is made, so one row of the image is missing from the part. The saved program should include that last cut before the lift.

In MainForm, line effects apparently hold back each cut and write it only once the next point arrives. The tracking variables are probably LineHeld, LX, LY and LZ. At the end of generation the code sets DrawStatus, redraws, and then writes "G0Z" & ZUpValue and "G0X0Y0" straight away. Nothing writes the pending move, so the final row's end point never reaches the file. My fix is to flush the held point through WriteLine just before the lift. I add one condition: skip the flush when LZ is 0. A dot effect also holds a return to Z 0, and the lift already covers that, so writing it would only add a redundant move. I still need to check that LineHeld is reset for dot modes in the way I expect.

The test loads a grey image at 128, picks XAxisLine and saves. It then checks the four lines that come before the final two in the file. They should read "G1Z-0.5022", "X2.75", "G0Z3" and "G0X0Y0", which shows the last row runs back to X 2.75 and is cut before the Z 3 lift.